The settings window has two faults. The periodic service-status refresh updates the window's labels from a timer thread rather than the window's own thread, which can throw cross-thread errors or leave the display inconsistent. Also, when a new access key is issued during the lock step but the connection test with that key fails, the window still treats the step as successful. The refresh should always update the window on its own thread. The lock step should report "Fail" whenever the connection test with the new key does not pass.

The refresh method checks that the saved configuration has both LOGIN_DOMAIN and ACCESS_KEY, then awaits GetServiceStatusAsync directly. That method reads and writes the window's controls. The caller is probably the timer_Elapsed handler, which a timer can fire on a pool thread, so the controls get touched off the UI thread. I will start GetServiceStatusAsync through Invoke with a Func<Task>, so its synchronous part and its continuations run on the window's thread. Then I await the returned Task. Invoke blocks until the delegate returns its Task, which happens at the first await inside, so the timer thread is not held for the whole status call. I prefer this to sprinkling InvokeRequired checks through GetServiceStatusAsync, because every control access in it is covered at once. Invoke throws if the window has no handle yet, or no longer has one, so I also require IsHandleCreated in the guard and skip the refresh otherwise.

In lockBtn_Click, the failure branch only looks at whether an access key came back and whether _bLoyalAccessApiKey is set. The key-creation path sets _bLoyalAccessApiKey and then calls TestbLoyalConnectionAsync(false) without checking the result. That test sets the status label, the pass flag and the key type itself. As a result, a key that fails the connection test still gets through. I will add !_configurations.IS_BLOYAL_SETTINGS_TESTPASS to the failure condition, so the label shows "Fail" in red. I will also correct the comment at the test call, which says the result is not checked. The existing comment says GetAccessKeyAsync already explains a missing key, but a failed test has no such message of its own. That path still needs a look.

A test should capture the ManagedThreadId inside a TextChanged handler on lblNextSyncTimeVal. It should then call timer_Elapsed, pump until the label is filled, and assert that the thread is the test's UI thread.